Code that holds only an IHDB2DGraphicController cannot read or toggle the perimeter, circle ring or bond reinforcement visibility of the 2D HDB drawing. Today that needs the concrete controller class. These three switches should be reachable through the interface, so consumers can show and hide them without depending on the implementation.

HDB2DGraphicController already has PerimeterVisibility, CircleRingVisibility and BondReinforcementVisibility as public Boolean properties, each with its own backing field and a getter and setter. The interface IHDB2DGraphicController does not declare them. It currently ends with actions such as MirrorOn_Y_Axis, SetBaseTransformation and Rotation. So anything typed against the interface has to cast to the class to reach these toggles.

I plan to add the three Boolean properties to the interface and mark the existing class properties with Implements clauses. I am not adding new members under other names, and the getters and setters stay as they are, so their behaviour does not change. Other implementers of IHDB2DGraphicController, if there are any, will now fail to compile until they add these members, so I still need to search for them. A test should set each property through an interface reference and check that the getter returns the new value.